The Sage charge test only checks that Gamaken is present while the charge is prepared. It never shows that Gamaken actually blocks a hit during the charge, or that its guarding arm visibly moves. Both should be checked so a silent or frozen guard fails the test.

Right now the test presses for Sage and asserts the prepare buff, that `Guard` is truthy and that the charge bar is on the HUD. It then moves to show that moving holds the charge. Nothing hits the guard, so its blocking path and its arm animation go untested. I'll have the enemy deal a small hit to the guard's `healthComponent` at its core position before the movement sequence. Afterward I'll assert that the single `SummonActor` of kind 3 recorded exactly one block. Exactly one, not at least one, also catches a hit being counted twice.

For the animation, a plain assertion after the waits can't see motion, so I'll attach a probe component to the player. It samples the guard every frame through the "move"/"wait" steps. I'll require more than 100 samples, so a probe that barely ran can't pass by luck, and nonzero arm motion. The failure message carries the sample count. The probe is destroyed right after, so it doesn't keep sampling through the rest of the test.